The generated message classes in the IndexingDataContract namespace wrap the field-id remainder in redundant parentheses, as in `int id = (fieldId % 10);`, and in one place add a stray space before the closing parenthesis. This is noisy and trips style checks. The expression should be written plainly in every class, with no change in behaviour.

Every dispatch method here computes `fieldId % 10` and switches on the result to route a field id to its case. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and the attribute lookup. The comment explains the routing: value 15831543 gives 3, desc 3079825 gives 5 and name 11096389 gives 9. The outer parentheses around that expression do nothing, because the assignment already takes the whole right-hand side. So removing them cannot change which case is chosen. I keep the local name `id` and leave the switch bodies and the digit comments alone, since the only goal is a consistent style.

The same pattern appears across the namespace under names like `v`, `fieldIdMod`, `index`, `attributeIndex`, `ki`, `fieldNum`, `c` and `tempVar`. One copy is written `(fieldId % 10 )` with the extra space. I normalise all of them in the same pass rather than file by file, so the codebase does not end up half-converted. I don't rename the variables, because that would be churn beyond the aim. No new test is needed, but existing round-trip tests should still pass, confirming that each field id maps to the same case as before.